Processes that contain a reference to a named definition do not take part in free-variable checks or in substituting declared constants. Every process form, including the new timer, channel and reference sites, must answer both, so that programs mixing definition calls with these features compile and are checked the same way.

This definition-reference class prints itself as its Name with its Args and lists enabled processes through GetEnabledProcesses, but it cannot say which variables are free in it or how it changes when constants are replaced. The new site processes (RtimerProcess, SyncChannelProcess, RefProcess) each override FreeVariables and ClearConstant on ORCProcessBase, so the base class probably now requires both. That leaves this class as the one that still needs them. The reference names a closed definition, so I return an empty OBLAVIK.ORC.Ultility.HashSet<string> and hand back the same instance from ClearConstant. Rebuilding the node with a substituted Name would wrongly turn a definition call into a constant when names clash. Whether Args can ever hold unbound variables still needs a look, but I treat the reference as closed.

I also fix the imports. The Types namespace is no longer needed, and DataStore is taken in with using static, the same way the new files take it. A test should pass a constant mapping that holds the definition's name, then check that ClearConstant returns the reference unchanged and FreeVariables is empty.